In the socket send routine, the loop counter is named `sendByteBufferLength`, which suggests a buffer size. It is really a cap on how many send attempts the loop makes. The misleading name makes the chunked-send logic and its "Can't send all data" error harder to read and review, so it should be renamed to say what it counts.

Before the loop, the send path computes `(int)((float)buffToWrite.Length / (float)SocketParam.SEND_SAFE_VALUE) + 1`. This is the number of send attempts allowed for the buffer, not a length. The while loop runs while `pointer` is short of `buffToWrite.Length` and this counter is still positive, and it decrements the counter once per pass. If the counter reaches zero with `pointer` still short of the length, it logs "Socket Can't send all data". Calling that counter `sendByteBufferLength` invites a reader to take it for a byte count. I'm renaming it to `sendTimesLeft` so it reads as a remaining-attempts budget.

This is purely a rename. The computation, the loop condition, the decrement and the final check stay the same. The same cleanup is happening in other utilities, where unclear locals are also being renamed. The counter is local, so no callers change. No behaviour changes, so existing send tests should pass unchanged. A test could still pin down that a buffer larger than `SEND_SAFE_VALUE` gets fully sent within the attempt budget.